The SQL Server provider mishandles several ordinary cases. Tables, views and descriptions with non-ASCII names or text, such as Chinese, are not found or are stored garbled. GetPrimaryKeys returns the table name instead of the key columns. ChangeDB breaks on connection strings that use "Initial Catalog" or a database name with spaces, dots or dashes. GetSchemas lists users rather than schemas. Index column names keep a leading space. When Query fails partway through, its statements can run a second time. All of these should behave correctly so that schema reading and query execution can be trusted.

Nearly every metadata query in this class compares a catalog name against a plain '{0}' literal. Examples are the table and column description queries for both 2000 and later versions, foreign keys, children, view columns, check and default constraints, script text and sp_helpindex. A plain literal is varchar, so a name like 客户 is converted to the database code page before the comparison and no longer matches. The same happens to the description written by UpdateTableDescription. The fix is to prefix each of these literals with N, including the description argument of the extended-property calls. The other file's copies of the description and check-constraint SQL get the same treatment so both paths agree.

GetPkSql joins sysobjects to its parent and selects b.Name, which is the table name, so every key row carries the table instead of a column. I'll join sysindexes on the constraint name, then sysindexkeys and syscolumns, and select c.name. The order is the constraint name followed by k.keyno, so a composite key comes back in key order. I considered reusing the isPK test from the column query, but that only flags columns and loses the order.

ChangeDB only matches "Database=\w+;?". It misses "Initial Catalog" entirely. For a name containing spaces, dashes or dots it matches only the leading word characters, so part of the old name is left behind as garbage. When nothing matches it appends the new entry with no separator. I'll match (Database|Initial Catalog) with optional whitespace before the '=' and everything up to the next ';', ignoring case, and replace the whole entry with Database=db;. When no such entry exists, I'll add a ';' first unless the string already ends with one. The early return for the same database stays as it is. Since matching ignores case, a lower-case "initial catalog=" is handled too.

GetSchemas reads sys.sysusers, which lists principals, not schemas. I'll choose the query by IsVersionAbove2000. Later versions read sys.schemas. SQL Server 2000 has no schemas, and its object owners are users, so that query stays user-based. The two query strings still need checking in the Sql_Text region.

Query has a blanket catch that calls ExecuteNonQuery again. If the showplan step succeeded and the real run then failed, for example on a divide by zero after an INSERT, the whole text runs twice. The fallback also throws away any select results. I'll set a flag once ShowPlan_All is switched off and catch only while that flag is unset. An analysis failure, such as a temp table that the text itself creates, then runs the text once through ExecuteDataSet, keeping any rows, and ds becomes null when there are no tables. An error from the real run propagates and the text is never repeated.

GetIndexColumns splits sp_helpindex output on ',' and keeps the leading space, so callers had to Trim names. I'll trim each part. The "(-)" descending marker still applies to the trimmed name, and the existing test should drop its Trim. Tests should cover reading a table and a column with Chinese names, a Chinese table description round trip, composite primary-key columns in order, ChangeDB from an Initial Catalog string, the expected schema list, and a failing INSERT-then-error text that leaves exactly one inserted row.